The summary of the DATEV wage-list end-to-end test no longer matches what the test checks. The test now finishes one payroll from the employee's payroll row and the others from the employees' type in the trial balance, and it also shows the circle through 251 from the payroll row. The summary mentions none of this. It should say so, so readers know what the test pins down.

The XML summary on DatevWageList_ImportedAndFinished_BooksWageExpensesAndLiabilities says that 247 with 252 finishes the payrolls. It also says the journal shows 6000 debit and 1741 credit against the wage clearing, and that each payroll is tagged with its circle. It does not say that finishing takes two routes: one payroll is finished from the employee's payroll row, and the others from the employees' type in the trial balance. It also does not say that the circle is shown via 251 from the payroll row. The test body probably already exercises both routes and that display. I still need to check this against the method itself so the comment does not claim more than it tests.

This is a documentation-only change. I'm keeping the existing sentence structure and numbering style (249, 491, 250, 247, 252, 251) and adding the two finishing routes and the 251 display. No code or assertions change, so nothing else needs updating.